Combining shadow curves in parallel or in series currently gives wrong I-V curves. A parallel combination adds the other curve's voltages to this curve's currents. A series combination adds the other curve's currents to this curve's voltages. The fix should make parallel sum currents with currents and series sum voltages with voltages, so that combined string and array curves are physically correct.

In ShadowCurve, Plots is a two-column array: column 0 holds voltages and column 1 holds currents, which is how the Voltages and Currents accessors split it. Parallel already updates Imp by adding the other curve's Imp. Serial already updates Vmp the same way. The point loops, though, use the wrong column of the other curve. Parallel adds curve.Plots[i, 0] into Plots[i, 1], and Serial adds curve.Plots[i, 1] into Plots[i, 0]. The doc comments even describe this cross-column behaviour, so the mistake was written down rather than caught. I will make each loop read the same column it writes to and correct the summaries to match.

I am keeping the point-by-point approach with no interpolation. It still assumes the rows line up and that the other curve has at least Plots.Length / 2 rows. Only the Parallel comment states that requirement.

A test should combine two small curves with known values. After Parallel, column 1 should be the sum of the currents and column 0 should be unchanged. After Serial, column 0 should be the sum of the voltages and column 1 should be unchanged.